After a PIN reset succeeds, the screen still shows the old PIN, because only the selected user gets the new value. Also, if an exception is thrown after the reset reply arrives, such as during the save, the user can see a success-style message instead of the error. Both need fixing so users see accurate results.

When the response comes back successfully, the code sets failed to false and copies response.NewPinForUser onto selectedUser.UserPin before saving. The view model's own UserPin, which the view probably binds to, is never updated, so the displayed PIN stays stale. I'll assign it from the response alongside the user. The catch block relies on failed keeping its initial true value, and its comment says so. That no longer holds once the success branch has flipped failed to false, so an exception from the save leaves failed false and the wrong message goes out. Rather than moving the assignment around and redoing the not-saved handling, I'll set failed to true in the catch itself, so every exception is reported as a failure no matter where it happens. I'll update the comment to match.

The same catch pattern exists in another view model, and it needs the same explicit assignment. Tests should check two things: after a successful reset, the view model's UserPin equals the new PIN; and when the save throws after a successful response, failed ends up true and the message shown is the formatted exception.